When the gather-or-buy quest task receives the item event that completes it, listeners get the ProgressChanged notification twice. The UI and anything else that reacts to progress updates does duplicate work. One completing event should notify exactly once.

UpdateProgress raises the count for matching items. When CurrentCount reaches TargetCount (the check is >=), it calls CompleteTask. CompleteTask sets IsTaskComplete, unsubscribes from Topic.OnGatherOrBuyItem and raises ProgressChanged. Control then falls through to the ProgressChanged call at the end of UpdateProgress, which fires a second time. The existing comment in CompleteTask already names this double notification.

I could drop the event from CompleteTask instead. But CompleteTask is probably also reached on its own, for example when restoring or forcing completion, and those callers still need the notification. So I return right after CompleteTask in UpdateProgress and leave CompleteTask as the single notifier for completion. I also rewrite the comment to say so. Non-completing increments still notify once through the trailing call. A test should send events up to the target and assert exactly one ProgressChanged per event, including the final one, and IsTaskComplete true afterward.